Comments across the desktop project still point to MainWindow partial files by old numbered names such as MainWindow.27.cs or MainWindow.66.cs. Those names no longer match the descriptive file names. Readers following the comments cannot find the code they mean. The references should name the files as they are now called.

This file holds MembershipDialogOlder. Its header comment says that MainWindow.27.cs builds the membership dialog on MembershipDialogHandler, and that the handler lives in MainWindow.66.cs and .67.cs. The partial files now have descriptive names. The dialog builder is MainWindow.MembershipDialog.cs, and the handler is split across MainWindow.MailScopes.cs and MainWindow.MembershipDialogHandler.cs. The numbered pointers lead nowhere. I am rewriting only the comment text to use those names and spelling out each full name in place of the shorthand ".67.cs", so nothing is left to guess. The code is not touched.

The same stale numbering turns up in many sibling comments: the sync scopes, the composer, the QA copies, the sound library, the corporate dialog, the sender cleanup and others. I am updating them all in one pass so that no numbered name survives. Nothing changes behaviour, so there is no test to write. The real check is that every referenced file name exists in the project. Probably a search for the pattern "MainWindow." followed by digits should also come back empty.